On the old customer reports page, a search that finds nothing shows "Records Not Found !!", but that message stays on screen after a later search that does return rows. A successful search should clear the stale message so users are not told there are no results when there are.

The test for CustomerReportsOld.aspx currently posts btnSearch once with no fields. It checks that the grid lists LANVIN3 and LANVIN5 and that rejecting a row sets "Record Updated as Rejected !!". It never runs an empty search first, so a stale lblMsg goes undetected. The label probably keeps its text across postbacks, and the search path writes it only when nothing is found. In the "Show" branch of the customer reports code-behind I reset lblMsg before binding the grid. That way every fresh display starts clean and each no-result path does not have to clear it. The service customer response page has the same problem and gets the same reset before it builds its query. I still need to confirm which code-behind CustomerReportsOld.aspx actually uses.

The test should pin down the sequence. A search for VIN "NOVIN" returns "Records Not Found !!". A search with an empty VIN then lists LANVIN3 and LANVIN5 and leaves lblMsg empty. Reject on the second row still reports the rejection and sets FinalHAStatus to ReOpen. The service report test gets the same check using its "No. Record found !!" text.